On the contracts form (fCONTRATOS), several controls do nothing when used. Clicking the emplazamiento, sociedad, observaciones and Dorteno buttons, or the "Oficio Ayuntamiento" menu item, has no effect. Changing the digital status combo does not run its handler either. The code behind each of these exists, but it is not connected to the control's event. Users therefore cannot open observations and movements, search locations, pick a company, open the Dorteno screen or produce the council letter. Every one of these controls should run its intended action again when used.

In this partial class of fCONTRATOS, the methods cmdEmplazamiento_Click, cmdSociedad_Click, cmdObservaciones_Click_1, cmdDorteno_Click, cmbcEstadoDigital_SelectedIndexChanged and OficioAyuntamientoToolStripMenuItem_Click have the right event-handler signatures, but none of them has a Handles clause. In VB.NET a method runs for an event only if it is wired with Handles or with AddHandler. Nothing wires these, so the buttons and the menu item are dead. The same gap shows up across the form's other partial files, where handlers such as cmdGuardar_Click and the various HuboModificacion_* methods also lack their wiring, and in fcolegiados and festadistica. So this is one systematic problem, not a single slip.

The fix I choose is to add a Handles clause naming the control and event to each method, e.g. Handles cmdEmplazamiento.Click and Handles cmbcEstadoDigital.SelectedIndexChanged. That matches how the other partial files are being repaired, keeps the wiring visible next to each method, and avoids scattering AddHandler calls through the constructor or Load. Handles only compiles if each control is declared WithEvents. The designer normally does that, but I still need to confirm it for cmdObservaciones, cmdDorteno and OficioAyuntamientoToolStripMenuItem. I also need to check that no AddHandler call elsewhere already attaches any of these methods, because that would make the handler fire twice. The empty cmbcEstadoDigital_SelectedIndexChanged costs nothing to wire, and it stays consistent with the rest of the form.

To verify, open the form and click each button and the menu item. Each should do its job once: Abrir_Movimientos opens for observations, and the Dorteno form opens only when Pertenece_a_DORTENO is true for L_ncontrato.